The CSV export test for the user list highlights rows by calling the grid's Select directly, which is not how a user picks users. It should pick them the way a user does, with a click and then Ctrl+clicks, so that the check on exported readings exercises the real selection path.

Today UserListCsvHoldsEachSelectedUsersReadings goes through the first three rows and calls frm.gridUserList.Select on every row whose name is not "Unseen". That skips the mouse handling and the list's own tracking of selected rows, which the Paint handler applies again on each repaint. Now that the Paint handler also drops the highlight from rows it does not keep, a highlight set only through Select could probably be wiped on the next paint. That would leave the export test depending on behaviour users never see.

So I want the test to use ClickRow from UserManagementTests, made Friend, which raises a real left mouse down, click and up on a cell. The first chosen row gets a plain click, and each later one gets a Ctrl+click, so the selection builds up the way a user builds it. The test should still pin down that the CSV holds readings for exactly the highlighted users and none for "Unseen".